Disk drive details read from WMI lose information. WMI returns values such as a drive's Availability and StatusInfo, or a partition's Access, as UInt16, but the enum parsing only accepts strings or numbers of the enum's exact underlying type and throws otherwise. These properties therefore cannot be filled in from real data. Any numeric WMI value whose number is defined in the target enum should map to that member. Separately, the Talvivel portal's Path returns only the install folder rather than the portal page inside it, so opening it goes to the wrong place.

Today `MassStorageUtilities.ParseEnum<T>` hands the raw value straight to `Enum.IsDefined`. Its own comment says this throws when the value is neither a string nor of the enum's underlying type, for example a UInt16 WMI value for an int enum. There is even a test, `ParseEnum_NumberOfAnotherTypeThrows`, that pins this down by passing a boxed int to the `LogicalDiskDriveType` overload and expecting an `ArgumentException`. That behaviour is the problem, not a contract worth keeping. WMI properties like `Availability`, `StatusInfo` and partition `Access` are UInt16, so parsing them into enums cannot work as things stand.

The fix belongs in `ParseEnum` itself, not at each call site. When the value is not a string, I convert it to the enum's underlying type with `Convert.ChangeType(value, Enum.GetUnderlyingType(typeof(T)))` before calling `IsDefined`. Strings keep their current name-matching path. I could cast at every WMI read instead, but that spreads knowledge of each enum's backing type through the hardware code and is easy to get wrong again. Once the conversion is in place, the throwing test contradicts the new behaviour, so I delete it. The existing theory about matching names and defined numbers, falling back to the default otherwise, still covers the remaining cases. A value that does not fit the underlying type may still make `ChangeType` throw, and I should check whether any caller can hit that.

With parsing fixed, the disk drive test should prove the end-to-end mapping. The fake `Win32_DiskDrive` gets `Availability` and `StatusInfo` as UInt16 3. The boot partition gets `Access` as UInt16 3. The test then asserts `DiskDriveAvailability.RunningOrFullPower`, `DiskDriveStatusInfo.Enabled` and `DiskPartitionAccess.ReadWriteSupported`. These are the exact conversions that used to blow up. I still need to confirm that the drive and partition models read these properties through `ParseEnum`.

The portal issue is separate. `TalvivelPortal.Path` returns the `InstallLocation` registry value as-is, even though the class carries a `path` field for its page. I join the two with `System.IO.Path.Combine` whenever the location is present. I keep returning null when the value is missing, because null is how callers know the application is not installed, and `Combine` would throw on a null argument anyway. The doc comment needs updating to match.

The portal test gets renamed to say it returns its page inside the install location. It now expects `Path.Combine("/opt/portal", "PortalLoginPage")`, which avoids hard-coding a separator so it holds on any platform. The case where the registry key has not been written yet should still produce null.